The BigSlot UI scripts use terse, unclear local names such as lp, pi, tmp, tm, obj, val and mask. This makes the code hard to read and review. Rename them to descriptive names and drop dead declarations, with no change in behaviour, so the code is easier to maintain.

In the ranking cell, the LoadPhoto component fetched from playerIcon is held in a variable called lp. It is then used on two branches. One calls RefreshPlayerPhoto when the row's uid matches the current user. The other calls GetIconFromWWW. Renaming it to photo says what it is. The parse calls, the null/empty guards and the branch condition stay exactly as they are. I keep this purely mechanical rather than also reworking the repeated uint.Parse calls, so the cleanup stays easy to verify.

The same sweep covers the related BigSlot scripts. pi becomes icon and tmp becomes toggleObject. tm becomes lineType, and obj/member become prefabObject/view. I also remove the unused static rb/rc dictionaries and an unused ChristmasActivityAwardCell lookup. In BigSlotLine I drop the redundant array allocation and keep a single GetComponentsInChildren call. There is nothing new to test. Existing behaviour, such as the own-user versus other-user photo path, should still pass unchanged. A compile check will confirm that no reference was missed.